The preset handling code has casts that do nothing: an int-to-int cast around the maximum preset name length, and a long cast on a literal that already widens on its own. They clutter the truncation and help logic and make readers wonder whether some conversion matters. The goal is to drop them as part of a wider cleanup, without changing behaviour.

When a preset name is longer than PresetManager.GetMaxPresetNameLength(), the import path cuts it with String.Remove. The unique-name path also trims baseName so the appended suffix still fits. Both calls wrap the length in an (int) cast. Remove takes an int, so the cast is only harmless if the method already returns int. I still need to check that return type. If it returned long or uint, dropping the cast would stop the build rather than change behaviour quietly, so the compiler settles it. The subtraction of appendage.Length would become long if the method returned long or uint. In OnHelp, (long)7558 is the same value as the plain literal, since an int constant widens to long implicitly. The rest of the sweep makes the same kind of edit: a pass-through local, a string cast on DriverId, the int round trip on FlowDirection, and a double cast on an expression that is already double.

I am not touching truncation semantics, so any edge case around the appendage length stays as it is. Tests should pin down that an over-long imported name is cut to exactly the maximum length. A generated duplicate name with a suffix must stay within the maximum and end with that suffix. F1 must still open help topic 7558.